Several methods in this class name their local variables `XY`. The same name is used for the right-hand side panel, the left file-list panel, the main xref panel and each list item. Nothing about `XY` says what the object is, so every method has to be read line by line to tell which panel or item is being wired up. Sibling classes have been tidied to use descriptive local names. This class should match them, with each local named for what it holds. Behaviour must stay exactly the same. The only goal is code that is easier to read and review.

Right now every panel and item local here is called `XY`. In the side-panel builder it holds a `Panel_Sides` made with the false flag around `pt_side_panel_child`, and it ends up in `pt_side_panel_right`. In `Create_FileListPanel` it holds a `Panel_Sides` made with true around `pt_side_panel_file`, and it goes into both `pt_side_panel_left` and `pt_side_panel_left_old`. In `CreateContent` it is a `Panel_Main_Xref` that gets stored in `pt_main_panel` and added to the grid. In the two list-filling loops it is an `Item_Drawing` built from the file name and full path. One meaningless name covering four roles makes it easy to confuse the panels. The comment about the false flag and the right-hand panel has to carry meaning the variable name should be giving.

I am renaming these locals only, and nothing else changes. The two `Panel_Sides` locals become `ps`, the xref panel becomes `main_panel`, and the list entries become `item_drawing`. The sibling classes are being changed to `panel_right` and `panel_left`, which fixes names that were swapped there. Here I choose `ps` because the receiving field already says right or left, and the existing comment explains the flag. That way I can't accidentally carry over a left/right mix-up. `ps` is also the name the other file's parameter `p_ps` already follows.

I need to check that no new name shadows or collides with something in scope. The loops already use `item` as the iteration variable, which is why the list entry becomes `item_drawing` and not `item`. `main_panel` must not clash with the field `pt_main_panel`, and `CreateContent` keeps using that field for `Drawing_and_Xref_Listbox`. Every use inside each method has to be renamed together, including both assignments in `Create_FileListPanel` and the `IsDrawing` branches that add to `Drawing_and_Xref_Listbox` or `Xref_Listbox`. Missing one would either break the build or, if some other `XY` were in scope, silently point at the wrong object. It is probably worth searching the class for any remaining `XY`.

No behaviour changes, so a test only needs to confirm that nothing moved. After creating the panels, `pt_side_panel_right` should be the non-file panel and `pt_side_panel_left` and `pt_side_panel_left_old` should be the same file-list instance, each with `pt_midstack` set. After filling the lists, the items should show bare file names while keeping full paths, and should land in the correct list box depending on `IsDrawing`. A clean compile does most of the checking here.